When a page's last fixup is removed before that page has been queued for output, the page is still treated as having a pending fixup. When it is later output it is held back and never emitted. A page whose fixups are all gone should go out normally.

When the count in `_pageFixUpCounts` for a page is 1 and that last fixup is removed, the current code checks `_pageList` first. If the page is not queued yet, it returns straight away and leaves the entry at 1. The comment says this is so that OutputPage "will still hold it back". But no fixup remains to release it, so the stale count probably makes OutputPage hold the page indefinitely, and with it any pages queued after it. The queued path already removes the entry before deciding whether to release. So I will remove the entry first, before any early return, on every path. That way OutputPage later finds no count and can emit the page directly. I prefer this to special-casing a count of 1 inside OutputPage, because the counter then simply reflects reality.

The queued cases keep their logic: a page past `_outputIndex` still waits for the loop, and otherwise it is released. The same ordering mistake exists in the sibling implementations, so each of them needs the same reordering. A test should add one fixup to a page, remove it, and only then output the page. It should assert that the page is emitted and that later pages are not blocked. It should also check that the queued-ahead case still keeps page order.